When a delivery address is picked and applied to the order head in the sales screens, any error while filling the delivery fields or saving the head is silently ignored. The user gets no message. The fields can end up partly filled and the head unsaved, and the user has no idea anything went wrong. This happens in several places: the CRM address picker, the debtor lookup, and the filtered-row lookup. It affects this form and a sibling sales form. Failures should be reported to the user in a clear error message, in Danish, so they know the delivery address was not saved.

In every path that applies a delivery address, the code wraps the same steps in a try block. It copies values into tbLevNavn, tbLevAdr1 and the other delivery fields, calls DbFunctionsAll.DoInsertUpdateCancel("save", ...) on the head, and moves focus back to tbLevNavn. Each of these try blocks ends in a bare, empty catch. Some exceptions are expected: the filtered-row branch reads filtertable_dt_debitor.Rows[0] and throws when the filter matches nothing. Others come from the save itself; the db_addresses_func.get_addresse_by_id lookup for the "crm" source runs before the try block, so its exceptions are not caught there. All of them currently vanish. The comments next to these blocks even say that errors are swallowed, leaving fields partly filled and unsaved with no message.

The smallest useful fix is to keep the existing structure and report the exception. In each catch I name the exception and show a MessageBox with caption "Fejl", an error icon, and the text "Leveringsadresse kunne ikke gemmes: " followed by ex.Message. I considered checking the return value of DoInsertUpdateCancel (intlevid / retVal) or rolling back the partly filled fields. But that changes behaviour beyond visibility and needs knowledge of what the helper returns on failure, which I would still have to look into. I am not adding a rollback. The fields can still be left partly filled, and the updated comments have to say so honestly rather than claim the state is clean.

The same pattern exists in the sibling sales form, with the same empty catches around the address fill and save. It gets the identical message so both screens behave alike. The comments in both files that describe errors as ignored or swallowed need rewording to say the failure is shown to the user. The comment above the Rows[0] access in the filtered lookup needs the same rewording. I must keep the message identical across all catch sites. The text says "could not be saved" even when the failure is really an empty filter result. That is slightly imprecise, but it is accurate about the outcome, since nothing is saved.

A test, manual or UI-driven, should force each path to fail: a filter with no match and a forced exception from the save. Each case should show exactly one error dialog with that text. The head should stay unsaved, and focus handling should not crash afterwards. The successful paths should show no dialog.